PDF creation fails when the invoice output path is relative, as it is in the shipped settings: the PDF command runs in the output folder, so a relative source file path no longer points at the invoice file. Relative paths should just work. While fixing this, eInvoice's stale configuration state should be tidied up.

The PDF failure comes from the "srcFile" argument that InvoiceFileCreator hands to TryExpandShellCommand. It is the raw _srcInvoiceFile. Because the command runs in the output folder, a relative path resolves against the wrong directory. The fix belongs there: pass the full path, resolved against the process's working directory. The test should write the invoice through a path relative to Environment.CurrentDirectory and then check that "cp" produces inv.pdf beside inv.txt. That only works if the temp folder sits under the working directory, so the test creates its folder there instead of in the system temp location.

In eInvoice, SetConfiguration stores the log, the IConfiguration and the alias table in static fields. Only _defaultLog looks like it is actually used. I still need to check that nothing in the class reads _config or _aliasTable before I drop those two fields and update the doc comment. I keep the SetConfiguration signature as it is, so callers need no changes, even though config and aliasTable become unused parameters. Trimming the signature can come later, once every call site has been checked.